The network connector class has grown untidy, and that makes it harder to read and review. Several methods create a `TokenResponse` and record an error on it that nothing ever reads. `GetAllJobs` declares a collection it never uses. Request payloads sit in variables named `response_`, which reads as if they were server replies. The license-setting method also builds its own serializer settings while its sibling methods share a common set. The cleanup should make the code plainly say what it does, while keeping the JSON sent and the values returned exactly as they are today.

The class already has a shared `_serializerSettings` field, and most request methods serialize their bodies with it. The method that sends the license key is the odd one out. It builds a fresh `JsonSerializerSettings` inline, sets a `CamelCasePropertyNamesContractResolver` on it, and serializes `licenseRequest` with that. Every call allocates new settings, and the duplication hides whether the two paths are meant to behave alike. Folding it onto `_serializerSettings` removes that doubt, but only if the shared settings use camel-case property names too.

That condition is the real risk in this cleanup. `licenseRequest` has a `Key` property, so the inline resolver currently writes it as `key`. The anonymous objects in the other methods already use lowercase member names, such as `printersCount` and `licenseKey`, so they would serialize the same way under almost any resolver. They tell me nothing about what `_serializerSettings` actually configures. I still need to look at where that field is initialized and confirm it carries the camel-case resolver. If it does not, the sensible fix is to make the shared settings camel-case, after checking that no other caller depends on the other casing. Keeping the inline copy would defeat the point.

Next, the `response_` variables in the license-request and license-update methods are request payloads. The trailing underscore exists only to avoid a clash with the `var response` that holds the actual HTTP result a line later. Renaming them to `requestBody` states their role and removes the near-collision. It is a purely local rename, and the value passed to `JsonConvert.SerializeObject` does not change.

In `Reset`, `GetVersion`, `GetHostInfo`, `GetAllTasks` and `GetAllJobs`, each method creates a `TokenResponse` at the top. On a non-zero `GlobalError.ErrorCode` it assigns `tokenResponse.Error`. The local is never returned or read after that, so both the declaration and the assignment can go. The methods that take `out NetworkError error` already copy `Error` and `ErrorCode` into that out parameter, and that stays. `Reset` and `GetVersion` keep returning `false` and `""` on error. In `GetAllJobs`, `jobsFromServer` is initialized and, as far as I can tell, never used. I should check the rest of that method to confirm nothing further down refers to it before I drop it.

I am not reshaping the shared pattern itself: the `Login()` call, the Authorization header and the error check. Pulling those into a helper is tempting, but it would touch error-handling paths in every method and go beyond a behavior-preserving tidy-up. Removing the `TokenResponse` instantiations should also leave the method bodies free of any remaining use of that type. Whether the type is still needed elsewhere in the file, for example by `Login`, is something I should check rather than assume.

A test should pin down the exact JSON the license-setting method sends, in particular that the key property stays camel-cased, by capturing the body handed to `Networking.SendPostRequest`. For the cleaned-up getters, tests should fake a non-zero `GlobalError.ErrorCode`. They should then assert the existing return values, `false`, `""` or `null`, and that the out `error` carries the server's code and message, so that removing the dead locals is shown to change nothing observable.